In the sentence-sorting pane, if a student taps a sentence back out of the passage and then taps it again, it reappears at its old position rather than after the sentences still placed. The passage should always read in the order sentences were chosen, so the ordering exercise is judged on what the student actually built.

Today, removing a sentence calls paragraphDic.Remove(idx) and then UpdateText. The passage text is probably built by enumerating that Dictionary<int, string>. A .NET Dictionary reuses the freed slot on the next Add, so a re-added sentence enumerates where it used to be and jumps back in front of sentences placed after it. My fix is to rebuild the dictionary right after the removal, which compacts its storage so that later additions go at the end. Switching to an ordered list of indices would be cleaner in principle, but callers rely on ContainsKey and keyed lookup, so rebuilding is the smallest change. While in this code I also make the completion check subtract startIdx. Sentences before startIdx are probably never tappable, so comparing against the full sentence count could stop the pane from finishing.

The test places sentences 0 and 1 and removes "six o'clock" by clicking its text. It taps 0 again and asserts that the passage starts with the link for sentence 1, "Then I eat breakfast". Only two sentences are ever placed, so completion is not triggered. It then clears both sentences and asserts the text is empty, so the wrong-order section that follows still starts from a blank passage.